Today the test run writes the app's local files, including the localdata.db local database with the offline queue, into the shared per-user data folder under ~/.local/share. Runs can leave state behind and affect each other. Each test run should use its own throwaway data location, the way the device console does, and clean it up when the run ends.

Right now the tests resolve LocalApplicationData the normal way. On Linux that is under ~/.local/share, unless XDG_DATA_HOME says otherwise. So localdata.db and the offline queue inside it live in the user's shared folder. Anything a previous run queued, or anything the developer's own setup put there, can leak into assertions, for example the login tests that check Stale.Operator. Parallel or repeated runs also fight over the same file.

I want the redirect to happen before any test code touches the app's data paths. The simplest hook is a ModuleInitializer in the test assembly. It creates a unique directory under the temp path, named with a GUID, and sets XDG_DATA_HOME to it. That mirrors how the device console is run, so I avoid adding a path override to the app itself. I'm assuming .NET reads the variable when the folder is requested, not once at startup. That assumption needs a check.

Cleanup happens on ProcessExit with a recursive delete. Exceptions are swallowed, because a file still held open must not fail the run. This only affects platforms that honour XDG_DATA_HOME. Windows would still use its normal folder. A good test is that a fresh run starts with an empty offline queue.